The tile-summary property and GenerateTileList in MapFileSettingsPanel are hard to read because their locals carry meaningless names like text2, text3, text4, item, item2, item3 and dictionary. Anyone checking how tiles are grouped by creator and pack, or how the CSV export is built, has to keep a mental map of what each name holds. Please rename these locals so they say what they hold and tidy the small redundancies around them. The summary text, the CSV contents, the sort order, the "Content Library" fallback and the file handling must all stay exactly as they are today.

The summary getter walks MapManagerUpgrade.CurrentMap.AllContentDirectly. It skips tiles with no TileInfo and built-in assets. For every other tile it takes a creator and a pack, from the tile itself or, for an ArkenTilePresetContentLink, from the linked ContentItem through FilesManager. It joins them as "creator - pack", falling back to "Content Library" when both are empty, and counts them in a dictionary. It then emits "count\tgroup" lines in key order and removes the trailing newline. GenerateTileList orders tiles by creator, pack and name. It skips MastersToolkit and content-link tiles, de-duplicates presets from PresetForFileLoading, writes pipe-separated rows to an "-AllTiles.csv" file under the export path after deleting any old one, and opens that file.

Nothing here is broken. The problem is legibility. Names like text2, text3 and text4 hide that these are creator, pack and group key. item, item2 and item3 get reused across loops for different kinds of thing, a tile in one place and a preset in another. So the work is renaming and nothing else. The new names are tileCounts, tile, creator, pack, group, preset and filePath. "group" matches what the string is: a grouping key that also appears in the output.

I also want to fold away two redundancies. The ordered keys are stored in an IOrderedEnumerable local that is used only once, so I can put the OrderBy straight into the foreach header. The final Substring is assigned back to text and then returned, so I can return it directly. Both are behaviour-neutral. Deferred enumeration in the foreach header iterates the same sequence the local did. The early return for an empty string still guards the Substring, so the length minus one can never go negative.

One scope detail needs care. "group" is declared inside the first foreach body and again as the loop variable of the second foreach. In C# these scopes are siblings, not nested, so the reuse compiles. I'll check it still does. "preset" is used both inside the first loop of GenerateTileList and as the variable of the second loop, which are also sibling scopes. The surrounding "text" accumulator in the getter keeps its name because it is the method-level result and is not ambiguous. In GenerateTileList, "text" becomes filePath because it only ever holds the path.

Nothing outside these two members should need touching. Every renamed identifier is a local, and no field, property or method signature changes. Callers of the property and of GenerateTileList see the same API. The explanatory comments stay where they are, and their wording still fits the new names.

A test should pin down the outputs byte for byte. For the summary, use a map with custom tiles from two creator/pack pairs and a content-link tile whose library item has an empty creator and pack. The expected text is sorted "count\tgroup" lines with the right counts, a "Content Library" entry, and no trailing newline. A map with only built-in tiles, or with no current map, should give an empty string. For the export, a tile used several times should give a single row. MastersToolkit and content-link tiles should give none. Rows should follow creator, pack and name order, and an existing file with the same name should be overwritten, not appended to.